In the printing service, each print routine converts the built ESC/POS string to bytes and then copies the result again with a needless ToArray() call. This happens in the receipt path, which falls back for Bluetooth, and in three other paths that send to Bluetooth or other printers. The extra copy wastes an allocation on every print and makes the code look as if the array needs converting. I want the redundant copy gone, with no change to what reaches the printer.

In each of the four print routines the code writes commands through a BinaryWriter into a MemoryStream, rewinds the stream, and reads it back into a string with StreamReader. It then calls Encoding.ASCII.GetBytes(str) and chains .ToArray() onto the result. GetBytes already returns a fresh byte[], so the LINQ ToArray() only builds a second identical array. The pattern is probably copied from one method to the next. The fix is to drop the ToArray() and keep the GetBytes result as `bytes`.

I am deliberately not touching the string round-trip itself. The comment above the first occurrence says every non-ASCII character reaches the printer as '?'. It also says names, notes and footer text print only in plain ASCII. Reading ms.ToArray() directly, or switching encodings, would change what the printer receives. That is a behaviour change, not a cleanup, so it belongs in its own task. Keeping Encoding.ASCII and the StreamReader means the bytes stay exactly the same. The later calls, such as ConnectAndPrintAsync(bytes, true), whose result one path assigns to isOpen, still get a byte[] of the same content and length.

Nothing else should need to change, because `bytes` keeps its type. If System.Linq becomes unused in the file, that using directive might be removable, but other code in the file probably still uses it, so it needs a look. A test should check that each print path passes the same byte sequence as before, including '?' for non-ASCII input.